Two problems affect the MV task manager. First, if anything inside AddItem throws, the queue lock is never released, and every later caller that touches the queued task list blocks for good. Second, a status-callback request for the task that is running right now is not recognised when it gives an AMS tag. That request should be hooked to the running executer's status callback, but it falls through instead.

AddItem calls Monitor.Enter on _QueuedSnapOnTaskList and releases it only at the end of the method. In between it casts the task to MeterVerificationTaskDefinition and clones it. The cast uses `as`, so a task of another type gives null and Clone throws. The LINQ lookup and the Debug log can also fail. Any exception leaves the monitor held, and DeleteItem and the other queue users then deadlock. I'll wrap the body in try and move Monitor.Exit into finally. A lock statement would do the same job, but try/finally keeps the explicit Monitor style of this method and matches the try/finally pattern I'm using around _CallBackTimer.Start in the callback loop elsewhere.

In the status-update path, _CurrentTask.Name is compared with amsTag. The check that guards the call to MVStatusUpdate with (_CurrentTask as MVTaskExecuter).CallBackMVStatus should compare against _CurrentTask.MVDefinition.Name instead. MVDefinition may be null before a definition is attached, so I'll null-check it. The cast to MVTaskExecuter is still unchecked, and that still needs a look. Tests should show two things: an AddItem that throws still releases the lock, so a following DeleteItem completes; and a running task's AMS tag routes the callback.